The Touchable base class keeps its touch manager in a protected field named `pl`. The name tells a reader nothing, and it doesn't follow the `m_` convention used by the other fields in the class, such as `m_Draged` and `m_Registered`. Subclasses such as NbrDrawMgr read this field directly, so the unclear name spreads into derived code. I want the field given a descriptive name in the class's usual style, with all current users updated. Behaviour must not change: registration, unregistration, the public TouchMgr property and touch-position lookup should work exactly as they do now.

Touchable stores the injected MultiTouchMgr in a protected field `pl`. Several places use it: the Zenject `Init` method assigns it, `Register` and `Unregister` null-check it and call `Register(this)` / `UnRegister(this)` on it, `OnDestroy` clears it, `GetMyTouchPosition` forwards to `GetTchTouchPosition`, and the public `TouchMgr` property returns it. There is no defect here. The problem is only readability: `pl` is opaque and breaks the `m_` prefix convention the other fields follow. It is also protected, so derived classes like NbrDrawMgr write `pl.CurrentState` in their own code.

I'm renaming it to `m_TouchMgr` so it matches `m_Registered`, `m_Draged` and the existing `TouchMgr` property. Another option is to make the field private and have subclasses go through `TouchMgr`. That is a larger change, because every derived class would need updating and would lose direct write access. I also don't know whether any subclass assigns the field, and that still needs a look. A plain rename keeps the protected visibility and every access pattern as it is. The comment in `Register` that mentions the null case should use the new name too, so it stays accurate.

Because the field is protected, the rename breaks compilation in every subclass that references `pl`. NbrDrawMgr does so in its drag-sound and `OnStationnary` logic, and other Touchable subclasses probably do as well. A project-wide search for the identifier is needed before I'm done. The main thing to confirm is that the project compiles and still behaves the same. A test worth keeping checks that an injected Touchable registers once when enabled, unregisters on destroy, and that `TouchMgr` returns the injected manager.